When an RCS address-status string begins directly with one of the known phrases, for example "Person unbekannt" at the very start, the mapping to a user score address info returns Nicht_gesetzt instead of the matching status. The phrase should be recognized wherever it appears in the string, including at the start, so address scores are not silently lost.

RcsAdressString2USerScoreAdressInfo lowercases the input and checks it against a series of phrases with LastIndexOf, treating a result greater than zero as a match. LastIndexOf returns 0 when the phrase sits at the very start of the string and -1 when it is absent. So the test `> 0` mistakes a match at position 0 for no match. A string that is exactly "person unbekannt", or one that opens with it, falls through every check and ends up as Nicht_gesetzt. It only works today when some prefix comes before the phrase. The fix is to compare with `>= 0` in all five checks. I am keeping LastIndexOf and the existing order, not switching to Contains or changing anything else, so the scope stays minimal.

The order still matters. "person unbekannt/anschrift bekannt" must be tested before "person unbekannt", because the shorter phrase is contained in the longer one, and that order stays as it is. Input that contains none of the phrases still maps to Nicht_gesetzt. A null input would still throw on ToLower. Tests should feed each phrase alone, each with a leading prefix, mixed case, the combined unbekannt/anschrift phrase to confirm it beats the shorter one, and an unrelated string that must give Nicht_gesetzt.